Parts of the Project CARS 2 UDP telemetry reader are hard to follow because names and literals say the wrong thing. The suspension-velocity calculation keeps its result in a variable that sounds like revolutions per second. The event-laps check calls a lap-limited event a "race". The pause check compares the game state against a bare number. Readers misread what the code does, and the fixes need to be made without changing any behaviour. Names should say what the values mean, and the pause state should be readable by name.

In the suspension block, the value stored into f.SuspensionVelocity[i] is the change in sTyreY between the last two distinct packets, divided by the elapsed seconds and scaled by 1000. It sits in a local called rps, which suggests a rotation rate. I'll rename it suspensionVelocity. The NaN guard stays exactly as it is, so a zero time gap still leaves the previous value in place. The lap-count getter tests whether bit 0x8000 of sLapsTimeInEvent is clear. Clear means the event is limited by laps, not by time, so isRace is the wrong name. Practice or qualifying can be lap-limited too. isLapLimited matches the comment above it.

IsGamePaused compares mGameState with the literal 3. I'd rather use the Paused member of the game-state enum, cast to int, because the enum already names these states and a bare 3 tells the reader nothing. I still need to check that EGameState.Paused really has the value 3 and that mGameState is an integer type the cast compares against. If either is off, the rename would quietly change when the game counts as paused. The check on sViewedParticipantIndex below zero stays the same.

Related tidy-ups go in at the same time. In the shared-memory readers I'm dropping (int) casts on mGear and mCurrentSector, which are probably already ints; I'll confirm that before removing them. In the UDP container, ThirtySecondsAgo becomes twentySecondsAgo to match the 20-second window. Tests should pin down that nothing changes: state 3 reads as paused; laps are returned only when bit 0x8000 is clear; a NaN suspension velocity leaves the old value.